The updater reports a MAC address taken from whatever network adapter is up first, of any type. On machines with Wi‑Fi, VPN or virtual adapters this value can change or be meaningless. It should come from an ethernet adapter so the machine is identified consistently.

Right now GetMacAddress walks NetworkInterface.GetAllNetworkInterfaces, keeps any interface whose OperationalStatus is Up, and takes the physical address of the first one in system order. That can be a loopback, tunnel, wireless or virtual adapter. So the reported address depends on which kind of adapter the system happens to list first, and it can differ between runs or between machines that are set up alike. I am adding a NetworkInterfaceType.Ethernet check to the same Where filter. That is the smallest change and keeps the existing "first in system order, null if none" contract. I am not trying to rank adapters or pick by speed, because the simple first-match rule is easier to reason about.

The same helper exists in another updater class. It needs the identical filter and an updated doc comment so the two stay consistent. Both comments should now say the null case means no ethernet adapter is up.

One edge case is a machine that has only Wi‑Fi. It will now get null where before it got a value, so I still need to check how callers handle null. Virtual adapters that report Ethernet type can still slip through.

A test should pin down two things. An up ethernet interface must be chosen over an up interface of another type listed before it. When no ethernet interface is up, the result must be null.